Status bar calls across the GUI pass bare integers such as 3 or 1 to say what kind of message is being shown. A reader cannot tell from the call whether 3 means info or 1 means warning. It is also easy to pass the wrong number or one that means nothing. We want every SetStatusBarMessage call to state its message kind in a readable, type-checked way, with no change to what users see. That makes the status bar code easier to review and harder to misuse.

Right now every SetStatusBarMessage call takes the document ID, a resource string, and a raw integer. In the cost view handlers that show feature, operations, contribution, Pareto and component cost, the integer is always 3, as it is for instance selection, scatter plot loading, report generation and the machining-direction prompts. The one path that uses 1 is the failed-import branch that shows CancelWidgetOnModelModifiedForCATIA. From how they are used, 3 looks like an informational message and 1 a warning, but nothing in the calls says so.

I'd rather not add named integer constants, because the parameter would still accept any int. So I'll introduce a StatusBarMessageID enum with at least Info and Warning and change the SetStatusBarMessage signature to take it. The compiler will then flag every caller that still passes a literal, which matters because these calls are spread over many views and view models. The enum's underlying values probably need to stay at 3 and 1, or whatever the status bar implementation expects, so that whatever switches or maps on that value keeps working. I still need to check how the implementation reads the argument before fixing the numbers.

In the cost view file each of the five handlers keeps the same text, built from MsgShowing plus its title, and only the kind argument changes to StatusBarMessageID.Info. The edge cases are callers outside these files, such as any in native or interop code, that may still pass ints. A test should confirm that each kind maps to the same display behaviour as before, and that the warning path after a failed import still shows as a warning.